Several parameter names in this contract interface are misspelled or misleading: `betchNum` and `bacthNum` instead of `batchNum`, and `examBehaviorInfo` on a method that takes a `ClientBehaviorInfo`. These names are confusing for anyone implementing or calling the interface, and the XML docs repeat the mistakes. The names should be correct and consistent.

In the interface, `ClientLog` takes a `ClientBehaviorInfo` but calls the parameter `examBehaviorInfo`, probably left over from an exam-behaviour method. `ChangeArrangeCode` spells its batch parameter `betchNum`, and `IsRetake` spells it `bacthNum`. The XML doc `param` tags match the wrong spellings, so fixing only the signatures would leave the docs pointing at names that no longer exist. I'll rename each parameter together with its doc tag where it has one (`IsRetake` has none): `clientBehaviorInfo` for `ClientLog` and `batchNum` for the other two.

Parameter names on an interface don't bind the implementing classes, so implementations keep compiling even if their names differ. They are still worth a look for the same misspellings. The one real risk is callers that pass named arguments such as `betchNum:` or `examBehaviorInfo:` through the interface type, because those would stop compiling. I'll search for them and update any I find. Behaviour doesn't change, so a clean build is the check that matters and no new test is needed.